The settings singleton that holds session and app state (auth token, login status, employer details, notification pre-consent, termination state) is accessed as `CybeTor.Instance`. That name is unclear and says nothing about what the class holds. The class should be known by a descriptive name as `AppSettings`. Every caller, including the test suites, should use that name so the code reads clearly and stays consistent.

Today the tests reach the shared settings object through `CybeTor.Instance`. In this file that covers setting `UserPreConsentedToNotifications` before checking the notification service. It also covers the termination round-trip: read `AuthToken`, call `SetTerminating`, check `AppTerminating.IsCompleted`, call `ResetAppTerminatingState`, then confirm the token and `IsLoggedIn` survive. The name `CybeTor` is unclear and hides the object's role, so I am giving the type the name `AppSettings`. A type alias or a forwarding shim under the old name would keep the confusing name alive. A straight rename through every call site is cleaner.

The members and their behaviour stay the same. Only the type name changes. Every assertion keeps its logic: the token before and after `ResetAppTerminatingState` must still match, and `IsLoggedIn` must still be true. The other test files (sign-in helpers, cookie checks, employer selection, feedback flags, passphrase handling) need the same mechanical substitution. The settings class itself and any production callers need it too; I still need to sweep for remaining references so nothing fails to compile. No new test is needed. The existing suites keep their logic unchanged, so their passing would show the rename kept behaviour intact.